When products are filtered by department, a department product restriction that has been soft-deleted still hides its product. Once a restriction is deleted, the product should show up again in that department's product listing. Today it stays hidden, which contradicts the delete the user just made.

Under the departmentId filter, the code loads DepartmentProductRestrictions for that department into memory, keeping only rows with a non-null ProductId. It then excludes those product ids from dbResults. The query never looks at RecordDeleted. A restriction deleted through the Departments endpoint probably stays in the table as a soft-deleted row, so it goes on excluding its product. The fix is to also require RecordDeleted != true in that same Where. I write it as != true instead of == false so that a null RecordDeleted, if the column is nullable, still counts as active. The null-ProductId skip stays as it is.

I'm keeping the in-memory exclusion-list shape rather than rewriting it as a join. The test should delete a department's restriction, query Products with that departmentId, and assert that the previously restricted product id is back in the results. A page size large enough to include it, such as 500, avoids a false negative from paging.